Cutting a segment out of a line between two picked points goes wrong in two cases. On an open line, picking the end point before the start point along the axis yields a wrong or empty segment. On a closed line the second cut has no valid piece to work on. Both cases should return the segment between the two points, whatever order the user picks them in.

At the moment the point-based entry looks up stationStart and stationEnd on mainAxisDef and passes them unchanged to PerformSplitOnStationsToSegment. On an open line a reversed pick therefore gives a start station that is greater than the end station. The later vertex splitting assumes the order runs along the line, so the result comes out wrong. The fix is to swap the two stations when the end is lower, but only when CurrentLine is non-null and not closed. On a closed ring a higher start station is a real wrap-around segment, so I leave it as it is. I put the swap at the station level, before the split, rather than trying to fix up the order in the vertex logic afterwards.

The second problem is in the vertex splitting. After the first SplitLineOnVertex at clv_Start, the code cuts selectedPolygon2 again at clv_End. On a closed line the first split only fills selectedPolygon1, which is the ring reopened at the cut, so selectedPolygon2 is probably null. The simplest fix is to fall back to selectedPolygon1 when selectedPolygon2 is null, and I'll update the comment to say so. Tests should cover an open line picked in both orders giving the same segment, and a closed line where the start station is above the end station, which should give the wrap-around piece.